The launcher misbehaves in two places. Log messages written from the background threads, such as the PhidgetServer reader, touch the message box from a thread that does not own it. Stopping the thread that runs a tag's program also blows up when that program has already exited or never started. Both should just work, so a running launcher keeps logging and shuts programs down quietly.

Right now PrintMessage clears textBoxMessage once TextLength passes TEXTBOX_CNT_MAX, then prepends the formatted line, all on whatever thread calls it. The server reader and the program threads probably call it from off the UI thread, and that is the cross-thread problem. There is already a TextBoxMessageUpdate handler that prepends the `message` field under lock(this), so I'll route through it. PrintMessage will store the formatted text in `message`, then Invoke the handler when InvokeRequired is true. I'll move the clear-when-too-long check into the handler so the whole update runs on the UI thread. Invoke needs a handle, and there is none while the constructor logs or after the window closes. So I guard with IsHandleCreated and otherwise call the handler directly. I'll make it a synchronous Invoke rather than BeginInvoke so `message` can't be overwritten before it is read.

In the thread's finally block, extProcess keeps any process ever started. Every later abort calls Kill on it, and Kill throws InvalidOperationException for a process that has exited or never started. I'll catch just that exception and leave the rest of the cleanup unchanged. Tests should check that log lines from the server thread reach the box, newest first, and that a disconnect or close works with no exception.